The core QR-scanner deeplink handling no longer lines up with what callers expect. The method is still named after converting deeplinks rather than handling scanned QR links. It reads the old OutputDeeplink field instead of Url on ConvertedDeeplink, and it forces every caller to supply an external fallback. Callers also have no way to ask whether an intent type may come from a QR code. Scanned links should be handled through HandleQrScannerLink, with an optional fallback and a simple supported-intent check.

Today ConvertDeeplink takes a ConvertedDeeplink, a Func<Uri, Task<bool>> handler and a required Func<Task> fallback. It returns false for a null result. Otherwise it builds a Uri from OutputDeeplink and passes it to the handler. When the handler does not take the link, the external fallback runs and the call still reports true. A malformed link makes new Uri throw, the catch handles it, and the method returns false. The QR scanner side now speaks of HandleQrScannerLink and reads the link from Url, as the Forms DeepLinkService does. So I want to rename the method, read Url, and give external a default of null so callers without a fallback can omit it.

I also want to expose CheckIntentSupportedByQRCode(IntentTypes), answered from the class's _qrCodeSupportedDeeplinks collection. I still need to confirm that this collection exists and holds the intended types. With external now optional, I have to check that the fallback path after an unhandled link tolerates a null delegate. The Constants and Services usings look unused, so I'll drop them. Every caller of ConvertDeeplink has to be renamed.

Tests should pin down these cases:
- A null result returns false.
- The handler receives a Uri built from Url.
- An unhandled link runs the fallback and returns true.
- A malformed Url returns false.
- The supported-intent check returns true for listed types and false for others.